Parsing an endpoint string containing a bare IPv6 address with no port, such as "fe80::1", goes wrong today: the last colon-separated group is taken as the port. The whole text should instead count as the address, with no port. Addresses written with a trailing port, like "fe80::1:8080", should still parse as they do now.

Today, when the text splits into more than two colon-separated fields, I rejoin every field except the last as the address and treat the last as the port. For "fe80::1:8080" that gives "fe80::1" and 8080, which is right. For "fe80::1", though, it gives the address "fe80:" and the port "1", so a plain IPv6 address without a port cannot be parsed. The cause is that the split has no way to tell a port field from an address group.

My fix is to check the split before trusting it. I run IPAddress.TryParse on the rejoined address, and int.TryParse with NumberStyles.None on the last field. If either fails, I fall back to Parse(endPoint, 0) so the whole text counts as the address with port 0. I am only guessing that Parse(string, int) treats its second argument as a default port; I still need to check that.

This is a heuristic. "fe80::1:2" still reads as address "fe80::1" with port 2, because both parts are valid. Bracketed forms like "[::1]:80" need a separate look.

Tests should pin down four cases: "fe80::1" gives the full address with no port, "fe80::1:8080" keeps port 8080, "::1" parses as loopback, and IPv4 "host:port" input is unchanged.